When a window closes and cancels its in-progress loads, any load that is queued for a free slot stays stuck. It should start as soon as slots open up. Today it waits until some later frame, or never starts at all if stale queue entries remain. Loads should not stall just because earlier ones were cancelled.

Right now RemoveResource takes a cancelled url out of `loading` but does not start anything, so the freed slot sits unused until the next frame. On top of that, AddNewLoadFromWaitting takes only the first url from the highest non-empty priority list. If that url has already left `waitForLoading`, it gets dropped and the loop breaks, so the slot stays empty for that frame as well. My plan is for RemoveResource to call AddNewLoadFromWaitting after it removes an entry from `loading`. I also want AddNewLoadFromWaitting to keep popping stale urls until it finds a live one, start that one, and return. That way a single freed slot starts at most one load and is never lost to a dead entry.

For the test, I fill the slots with UNITY3D loads at priority 3, using file urls that don't exist. I keep requesting until a request comes back with no wwwObj, which marks it as queued. Then I cancel every running load. The queued request should have a wwwObj right away, with no OnFrame call in between.